Reversing some valid PostgreSQL into steps gives wrong output with no error. A DISTINCT ON query that also has WHERE, LIMIT, joins or similar clauses loses those clauses. An ON CONFLICT update whose value only contains `excluded.` inside an expression, such as `lower(excluded.email)`, keeps the pseudo-row. A `->>` inside a larger predicate swallows everything after it into `jsonText`. Queries with a lateral subquery lose the base alias that tells the sides apart. The reversed code should keep the full meaning of each of these queries, because users rely on it matching the SQL.

The DISTINCT ON shortcut in the reverser is taken whenever the structured reverse applies and `SelectDistinctOn` is non-empty. It renders only the relation, projections, distinct-on and order. So `SELECT DISTINCT ON (country) ... WHERE active ... LIMIT 5` comes back without its filter or limit. I don't want to teach the shortcut every clause; the generic paths already handle them. Instead I will narrow the guard. The shortcut runs only when `SelectDetails` is null, or when it has no common table expressions, no where predicate, no group-by, no joins, no limit and no offset. Anything richer falls through. The comment should say so.

For ON CONFLICT assignments the value is rewritten only if it starts with `excluded.`, so a reference nested in a call is left alone. I will replace every occurrence outside single quotes with `ReplaceOutsideSingleQuotes`, which the alias stripping already uses. That helper matches a raw, case-insensitive substring, though. `someexcluded.x` would be rewritten wrongly, and alias stripping has the same flaw: a short alias or name followed by a dot can match the tail of a longer identifier like `active_users.`. I will make the helper require that the match sits at the start of the text or right after a character that is not an SQL identifier part. This changes every caller. For stripping it is a fix, not a regression, but the CTE-plus-join case should be checked by a test.

`SelectAliasesToStrip` drops the base alias when there are no joins. A `CROSS JOIN LATERAL` subquery or a rows-from join is probably not counted in `Joins`. In that case `u.age` loses its qualifier even though another side exists. The condition should also require `RowsFromJoins` and `LateralSubqueryJoins` to be null or empty. Pattern matching on `SelectDetails` keeps this readable and null-safe.

The `->>` rewrite splits the whole expression at the first `->>` and wraps both halves. Anything after it, such as a comparison or `and` chain, ends up inside `jsonText`. I will bound the operands instead. Going left from the operator, skipping trailing whitespace, I take identifier characters, dots and closing parentheses. I track depth so a balanced call like `f(x)` is taken whole, with its name. Going right, after skipping whitespace, I take identifier characters or a single-quoted literal, toggling a quote flag so spaces inside the literal stay in. A doubled quote toggles twice and stays consistent. The text before and after the operands is kept unchanged. I plan to reuse `IsSqlIdentifierPart` and `SkipSqlWhitespace`, but I still need to confirm both helpers exist with those meanings.

Edge cases: only the first `->>` is still rewritten, and the right side does not take casts or arithmetic. That is acceptable for key lookups. If either operand is empty, the expression is returned unchanged, as now. The comment should describe the bounded behaviour rather than "splits the whole expression".

Tests should pin each case. DISTINCT ON with WHERE and LIMIT should reverse to steps containing `.where(active)`. An upsert with `lower(excluded.email)` should produce `whenMatchedUpdate(lower(users.email) -> email)`. `payload->>'k' = 'x' and amount > 1` should become `.where(jsonText(payload, 'k') == 'x' and amount > 1)`. A CTE joined to the base table should keep `active_users.email`. A lateral subquery with `WHERE u.age > 30` should keep `.where(u.age > 30)`. The existing DISTINCT ON and plain upsert cases should keep passing.